Menu fade-in and fade-out break when a menu holds child objects whose tag is not one the menu system recognises, or buttons with a background image but no child text. Untagged elements should simply appear as they are, with no fade, and text-less buttons should fade their background without errors. This lets menus include decorative or image-only elements.

Both the show and hide routines walk `gArray` and push a type code into `types` for each object based on its tag ("RebindUI" maps to 8, and so on). An object with an unknown tag gets no entry at all. The later loop probably indexes `types` by the same `i` as `gArray`, so one missing entry shifts every later element onto the wrong type, or runs past the end of the list. I add a placeholder of -1 for any unrecognised tag in both routines. That keeps the two lists the same length and in the same order. -1 presumably matches no case in the switch, so the element is left untouched, "shown as it is". I prefer this to skipping the object in `gArray`, because the loops use the index directly.

Separately, the branch that fades a background `Image` and its child `Text` calls `TextLerp` on whatever `GetComponentInChildren<Text>()` returns. For an image-only button that is null, so I guard the text lerp in both fade directions and still lerp the image. A test should cover a menu that mixes an untagged object between tagged ones and a button with no text. Each tagged element should fade correctly, and no exception should occur. I still need to check whether other cases have the same null risk.